The report projects use many different log categories, such as Service, APP, System, BusinessLogic, Debug and Error, for routine messages. Some of these categories are wrong for the message, for example Error on ordinary warnings. Routine report logging should all go to one general category so the logs are consistent and easier to filter. Unused imports should be cleaned up at the same time.

In this condition template, SetDetail logs the raw detail JSON at Warning level on every call under LogCategory.Service. Nothing about parsing a condition's detail is a service concern. Sibling files log comparable routine messages under APP, System, BusinessLogic, Debug and even Error. That scatters what is really ordinary diagnostic output across categories and probably across listener routes. I'll move this call to LogCategory.General, which the sibling changes also use. I'll keep the Warning severity and the message exactly as they are so only the routing changes. I'll also drop the `using BriviRen.Report.Cond` directive, which looks unused here.

Before removing that directive I still need to confirm nothing in the file resolves through that namespace; the build will tell me. I also need to check that General exists in the LogCategory enum and has a configured listener, or the messages may go nowhere. Tests need not pin the category. They should cover that SetDetail still reads name and id from the JSON.